The HRIS setup pages each use their own names for the same ideas: the page status that decides which tab opens after a grid bind, the message type for the status label, and the action written to the sync log. This page says BeforeAddNew, Discarded, AfterEdit, AfterAddNew and Failure, while the other pages use View, None, Remove, Edited, Normal and others. Every page should use one shared set of names. The sync log should record the one-letter action codes that the rest of the sync data uses. Each page must keep behaving as it does now.

Today this page keeps a string copy of a CurrentStatus value in ViewState["CurrentStatus"]. On first load it stores BeforeAddNew before binding, because the DataBound handler calls ToString on it. A delete that affects one row stores Discarded. An edit stores AfterEdit whatever the row count. An add stores AfterAddNew. In DataBound, BeforeAddNew, Discarded and AfterEdit select tab 0 and show the first grid row. Any other status opens the add tab with empty fields. Error paths call Utilities.SetMessage with MessageType.Failure. The sync log rows get HSL_saction from SyncAction.Delete, Edit or Add, converted with ToString.

The names are the problem. The other pages describe the same states with View, None, Remove, Edited, New, and with MessageType.Normal, Message or None. Each page has drifted into its own names, so the shared definitions can't settle on one set. I'm moving every page to one vocabulary: PageLoad, Edit, Delete and Insert for status, Information and Error for messages, and A, E and D for sync actions. The country page also moves its table name to TableNames.SETUP_COUNTRY. On this page that means PageLoad at first load, Delete after a successful delete, Edit after an update, Insert after an add, and Error wherever Failure was used.

I could keep the old per-page names as aliases on the shared enums. That would leave the drift in place, and since ViewState holds the ToString text, an alias could store different strings for the same state. A straight rename is clearer. What matters is that the value set in Page_Load, the delete and edit handlers, the add path, and the DataBound test all change together. If any one is missed, the comparison quietly fails and the page opens the empty add tab when it should show a record. Insert is still left out of the DataBound condition, so the page still opens the blank add tab after an add, as it did with AfterAddNew.

One real change in behaviour is the sync log. HSL_saction is built with ToString, so it now stores "D", "E" or "A" where it used to store the full word. I'm taking this as the format the sync consumers expect, but that still needs a check, along with any queries on HSL_saction. On the message side, SetMessage has to treat Error the way it treated Failure, with the error style. That needs a look too, and the same goes for Information on the other pages.

One edge case: a postback carrying ViewState from before deployment holds an old string such as "BeforeAddNew". It matches none of the new names, so that request falls to the add tab once, and the next status assignment repairs it. The edit path still sets the status whatever the row count, and I'm keeping that. The pages not listed here need the same sweep, or they won't compile against the shared enums.

Tests should check the following. On first load, tab 0 is selected with the first row shown. After a delete and after an edit, the same holds. After an add, the empty add tab opens. Sync log rows carry "D", "E" and "A" for the three actions. An exception shows with the error styling, and the error icon is visible.